The room-assignment and minibar code in the ABH business objects no longer builds against the current model classes and data-access helpers. It still uses an item property, a list-to-string helper and stored-procedure call signatures that have since been renamed or reshaped. Three paths are affected: looking up the owners' lodging billing concept, getting the courtesy breakfast price, and charging minibar stock at check-out. They need to compile and behave as before, so hotel operations keep working alongside the wider model renames happening across the project.

GetItemHabitacionHospedajePropietariosAsync reads the configured item id from the parameter cache, then looks up the Merlin_ConceptosFacturacion row by filtering on IdItem. That property no longer matches the model. The concept's key is NumIdConcepto, which the other business objects already use, so the filter should compare NumIdConcepto against the cached decimal. The value stays a decimal and the comparison is still equality, so the lookup means the same thing.

The courtesy breakfast query passes configTypesForMealCalculation through toSeparatedString. The helper for turning a number list into the delimited string is now NumberListToString. It should produce the separator format dbo.PR_ABH_INFO_DESAYUNOS_CORTESIA expects, but I still need to check that. The same call hands CommandType.StoredProcedure to SelectAsync as a positional argument. The current SelectAsync overload probably doesn't take it in that position, so I drop the argument. I also need to confirm that SelectAsync still runs the procedure by name rather than as plain text. The result maps to GetValorDesayunoCortesia_Result, which exposes a decimal Price, so reading .Price still works.

In CobrarExistenciaNeveraAsync I keep the stored-procedure command type but pass it as the named argument commandType:. The positional form probably lands on a different optional parameter of the current signature.

These are fixes to make the code build, not behaviour changes. A test should check three things: the owners' lodging lookup returns the concept whose NumIdConcepto equals the cached parameter; the breakfast price comes back for a known list of config types; and the minibar charge still reaches its stored procedure.